The port-scanning code that searches for the softstarter's address, baud rate and parity is cluttered. It spells out the full namespace path on every pause call, which makes the loop harder to read than it needs to be. I want those calls written in the short form the rest of the code uses. Timing and detection behaviour must stay exactly as they are now.

The detection routine writes an eight-byte request and waits timeToRead before checking whether BytesToRead equals ByteSentReceived. When there is no reply it steps through settings: Odd parity at Counter 2, Even at 4, and at 6 the next baud rate from arrayBaudrates with parity back to None. After each setting change it pauses 250 ms so the port can settle. Later, if the reply's first byte does not match SendValue[0], or the second byte is not FC, it switches to Even parity and pauses again. Every one of these pauses is written as System.Threading.Thread.Sleep. The full path changes nothing at run time and only adds noise to an already dense switch, so I am shortening each call to Thread.Sleep.

This works only if System.Threading is imported in this file. I need to confirm that directive is in scope. I also need to check that nothing else named Thread in this namespace or in another imported one would make the short name ambiguous. I am not touching the sleep durations, the order of the Counter cases, or the parity and baud sequence. The 250 ms settle time and the timeToRead wait carry the scan's timing, so any test should check two things. The project must still build, and a scan against a device should move through the same settings, with the same pauses, as before.